A text object saved with empty text cannot be loaded back. In the saved XML, the empty Text element has no child node, so loading the file fails. An empty text should round-trip as an empty string, so that such a file still opens.

Load walks the element's children and reads each value from the first child node. For Text it reads n.ChildNodes[0].Value. When the text is empty, the saved element is written as a self-closing Text element with no child. Indexing ChildNodes[0] then probably gives null, and reading Value from it throws. An in-memory element built by Save might still carry an empty text node, which is probably why this goes unnoticed until a real file is read back.

Reading n.InnerText instead returns an empty string when there are no children and the full text otherwise. I prefer it to guarding ChildNodes.Count because it also joins split text nodes. I leave the other cases as they are and update the comment to note that Text may be empty. The test should save an object with empty text, reparse the element's InnerXml so the empty element really has no child, load it, and assert that Text is "".